Data the network library receives is turned back into objects by the binary formatter, and today the incoming bytes can name any type from any loaded assembly, which the formatter then builds. Received data should only ever produce this library's own packet types and the plain system values and generic collections those packets carry. Anything else should be refused with an error rather than built. Valid packets must keep arriving exactly as before.

The static binaryFormatter is created with no Binder, so on deserialization it resolves whatever assembly and type name appear in the stream. I want to keep the existing wire format, so swapping in DataPacketFormatter or the XmlSerializer instances next to it would be a much larger change that breaks compatibility with peers. Attaching a SerializationBinder to the same formatter keeps everything else untouched. In BindToType I resolve the name with Type.GetType and throw a SerializationException when it resolves to null or is not allowed, so an unknown name fails with the same error as a refused one.

The allow rule needs care. Arrays recurse into their element type. Generic types pass only if they come from the core library and sit in System.Collections.Generic or are Nullable<>, and every type argument must pass too. This matters because a Dictionary also serializes its comparer type, which lives in the same namespace. Plain types pass if they belong to this library's assembly, are primitive or an enum, or are string, decimal, DateTime, TimeSpan or Guid. I still need to check the packet classes for members outside this set, such as non-generic collections, because those would now fail to load. A test should round-trip a real DataPacket containing lists, arrays and nullables. A second test should feed a stream that names a type outside the set and expect a SerializationException.